PlayerStatistic's save and path code has needless clutter. Save builds a PlayerStatisticData object that is thrown away at once and then passes on a "forRemoveData" alias of the same data. GetFilePath keeps a pointless local. Simplify both without changing how statistics are written.

Right now Save constructs a new PlayerStatisticData, immediately overwrites the reference with _data, and serializes that alias. The allocation is wasted and the name forRemoveData suggests a copy or a removal step that never happens, since it is just the same object as _data. Serializing _data directly gives identical XML output and removes the confusion. GetFilePath likewise stores Path.Combine(Application.persistentDataPath, FILE_NAME) in a local only to return it, so I'll return the expression directly.

I'm not going to restructure Save further, for example wrapping the StreamWriter in a using block. That would be a behavioral tweak around exception handling, and this cleanup should stay purely cosmetic. A test should pin down that the file written by Save still round-trips through the existing load path with the same field values, and that GetFilePath returns the same combined path as before.